After adding or editing a document type in the document types view, the window freezes while the list reloads, and it can hang if the reload needs the UI thread to finish. The Add and Edit buttons should reload the list and select the new or edited type without blocking the UI.

Today BtnAdd_Execute and BtnEdit_Execute open the dialog with ShowDialog, take DaneWprowadzoneDokTypy if it is not null, and then call LoadData(e).Wait(). That Wait runs on the UI thread, so the window stops responding until the reload finishes. If LoadData resumes on the captured synchronization context, it waits for the thread it is blocking, which is a classic deadlock. The fix is to make both delegates async and await LoadData(e). The properties stay System.Action, so they become async void lambdas. That is acceptable for a button handler, but an exception from LoadData now surfaces on the dispatcher instead of inside Wait(). Whether that needs handling still needs a look.

A cancelled Add dialog still passes null, so the list still reloads with nothing selected. BtnOK_Execute is a plain delegate and I leave it as it is. A test should check that adding and editing keep the UI responsive, that the list refreshes, and that the returned item ends up selected.